Several of our gameplay tests reach straight into UI and component internals to set up their situations. They call Inventory.Show() and Hide(), invoke Interact() on interactives and vehicles, and spawn objects with Place, which may leave them where the player cannot reach them. Because of this the tests skip the input and proximity paths the player actually goes through, so a broken key binding or a broken interaction range would still pass. The tests should drive the game the way a player does, pressing the bound buttons and acting on objects that are in reach, so they catch regressions in those paths.

Right now these tests open and close the inventory by calling Game.UI.Inventory.Show() and Hide() directly. This happens in the situation setup switch, in the quit-dream flow, in the zone-hold case and in the camera test. Interactives are created with Place<Interactive> and triggered with box.Interact() plus a frame wait. Cars are entered with car.Interact() wrapped in Frames(1) on each side. None of this goes through GameInput or the player's interaction targeting, so a bug in the input mapping or in choosing a nearby interactive can't make these tests fail.

The fix is to go through the player's own controls. For the inventory I'll use Press("Inventory") both to open and to close it. That depends on the inventory button toggling, and the quit-dream test already checks the visibility after the first press. For objects, I'll spawn them with Reachable<T>(parent, name, position) so they sit where the player can reach them, then call ActOn(target), which should do the approach and the action press. That makes ActOn own the frame waits, so the surrounding Frames(1) calls go away. Other suites are moving to the same helpers: Drive and the docking tests use ActOn, the food stall uses Reachable, and drone calls go through a Page helper that presses the real buttons. So the helpers are shared, and I should check that they exist with these signatures in the common test base. I could add thin wrappers around Show() and Interact() instead, but that would keep bypassing input, which is the whole point of the change.

There are edge cases in timing. ActOn may use a different number of frames than the old Interact-then-wait, which is why the other suites adjust counts like Frames(30) down to Frames(23) or Frames(10). In this file the assertions run right after ActOn, so I need the effects to be settled by the time it returns. In the camera test, a second press has to close the inventory and not do something else, because the check is that SceneCamera is enabled again. In the hold case, the inventory press has to happen while controls are still enabled.

The tests should pin down that a real Inventory press shows and hides the menu and turns the cameras off and on. Acting on a reachable interactive should run its knot, fire OnInteractCallback and report the expected label. Acting on a car should hand control to it and run control_Car.